Hook methods marked with a bare [Hook], with no name given, do not get the name derived from the method when their hook name is resolved, so calling the hook by the method's name (for example OnJoin) probably misses them. They should be reachable under that name.

In the registration loop over hookMethods, I read the HookAttribute and then resolve a HookName from the shared hook-name cache under its lock. Only afterwards, next to reading AsyncAttribute, do I fill an empty hookAttribute.Name with Utility.ReflectedName(method.Name). The lookup probably uses the attribute's name, so for a bare [Hook] it runs while the name is still empty and the resolved HookName is wrong. Methods with an explicit name, such as [Hook("OnSpace")], are unaffected, which explains why only the unnamed case breaks.

The fix is ordering: derive the name right after reading the attribute, before the cache lookup. I keep mutating the attribute instance rather than computing a local, because the comment says Unregister repeats this step to derive the same FullName; that still needs a look to confirm it stays consistent. A test should call a bare-[Hook] method by its method name, including an underscore-prefixed base hook, and a named one alongside a namespaced variant.